The search for the wanted module stops working as soon as one VISA instrument in the list cannot be opened. The code then closes the resource manager and still queries the failed session, so later instruments are never checked properly and a present module can be reported as missing. It can also compare a stale resource string against the module name. The model name buffer should also have enough room. Separately, a repeated run of the measurement keeps the "test condition met" state from an earlier pass.

At present the lookup opens a default resource manager and calls viFindRsrc into a StringBuilder created with the default starting capacity. It then opens the first resource. If viOpen does not return VI_SUCCESS, it closes vi and also closes resMgr, but it carries on anyway. It calls viGetAttribute on a session that never opened. It then tests buf.Contains(mymodulename), and buf may still hold the resource string instead of a model name. The loop over the remaining resources has the same fault: a failed open closes resMgr, and every later viFindNext or viOpen then runs against a dead manager. So a single busy or broken instrument ahead of the wanted module makes the search fail.

My fix is to treat a failed open as "skip this resource", not "abandon the manager". For the first resource I record whether the open succeeded. I query the model name only when it did, and I only let the Contains test return true in that case. In the loop, a failed open now closes the session handle and continues. The resource manager stays open for the rest of the enumeration. I also give the StringBuilder a capacity of 256 so the resource and model strings have room. I still need to check that resMgr is closed exactly once on every exit path, including the early return true.

In the measurement body, AlgoResult is already reset to Pass on each pass. mTestConditionMet should be reset to true in the same place, because it is probably cleared elsewhere and would otherwise stick. Tests should cover three cases. First, the first resource fails to open and a later one matches, so the result is true. Second, no resource opens, so the result is false with no false match. Third, a second run after a run where the condition was not met starts with the condition met again.